The seven rate labels in the main window's status strip (lblval1 to lblval7) do not show live values during market-watch refreshes. Each should read as the chosen item's name, a colon, then its current value, and go blank when no item is picked for that slot. Users rely on them to track chosen items at a glance.

The market-watch refresh loop repaints the grid, reapplies MWFColor where a cell's status is 2, and then moves on to the Excel export. It never sets the status-strip labels lblval1 through lblval7 on MDIMain, even though the slot variables AItem1–AItem7, Item1–Item7 and NewVal1–NewVal7 exist. So the labels stay stale or empty while the grid ticks. I place the update right after the colour pass, before the export, so the labels refresh on every cycle that repaints the grid.

Each slot follows the same rule. A non-empty AItem means the slot is in use, so the label shows Item, " : " and NewVal. Otherwise the label is cleared so it does not keep a value from an item that was dropped. Rather than repeat that If/Else seven times, I use one small private helper that takes the ToolStripStatusLabel, the AItem, the Item and the Single value. I still need to check where these globals are filled, and confirm that NewValN is current by this point in the loop. A test should pick an item for a slot and check that its label reads the name, a colon and the value, and that an unused slot's label is empty.